The ArchivePlayer code refers to the interop enums MqsDeviceType and MqsResult by several inconsistent old member names, such as MQS_DT_VIDEO, MqsDeviceTypeVideo and MQS_RESULT_OK. The enums now expose names like Camera, Microphone and OK. This file should compile against them again without changing its behaviour.

This file collects the devices to check by keeping only entries whose deviceType equals MqsDeviceType.MQS_DT_VIDEO. After each reply it calls ActivateNextDevice when eResult equals MqsResult.MQS_RESULT_OK, and any other result ends the whole check. The enums have been renamed, so these old member names probably no longer exist. The sibling files in ArchivePlayer are moving to Camera, Microphone, OK, CanNotMeetCondition and Abort.

I'll switch to MqsDeviceType.Camera and MqsResult.OK. The filter and the success check should keep the same meaning. The comparisons stay exact: an equality check on the device type, and an equality check on OK with no other code branching. I'm assuming the new names map one-to-one onto the old values. One sibling file used MQS_DEVICE_TYPE_ARCHIVED_VIDEO, which now also becomes Camera, so I'll check the enum definition to confirm that merge is intended. A test should confirm that only camera devices are queued, that OK advances to the next device, and that any other result stops the check.